The TCP branch of the proxy request path in this service is hard to read because its local variables have meaningless names like bytes, bb, x, ub and c. Anyone tracing how a request is serialized, sent, deserialized and how cookies are rebuilt has to keep decoding them. Please give these locals descriptive names so the flow reads clearly, without changing behaviour.

When the channel type is ServerChannelType.Tcp, the code serializes the request together with this.CookieContainer into bytes, sends them through proxyCommunication.SendAsync to get bb, and deserializes that into x. It takes x.HttpResponseMessage as the response. It then builds ub, a UriBuilder from the request URI's host and scheme, replaces CookieContainer with a fresh one, and adds a new Cookie c for each entry in x.Cookies, with name, value and expiry copied, under ub.Uri. The logic is fine, but the names hide which bytes are the request and which are the response, and which cookie type is which.

I'll rename them to requestBytes, responseBytes, proxyResponse, siteUriBuilder and netCookie. The last name marks the System.Net cookie apart from the proxy's own cookie entries in the loop. This is a rename only. The calls, their order, the fields copied and the container reset all stay the same, so no tests should need changing. Existing tests for the TCP path should pass as they are. The other branch keeps its own names, and I'll only check that none of the new names clash with anything in scope.